In ProcessTouchInputSystem's Execute, the local variables for the two player entities have unclear, inconsistent names: plyrEntity1 for player 1 and p1 for the entity with player id 1, which is really player 2. This makes the player-swap logic easy to misread. Rename them so each name plainly says which player it holds, with no change in behaviour.

Execute looks up the entity with player id 0 and stores it in plyrEntity1. It returns early if that is null and uses it to clear the input move target once the player is within 0.1 units. When player 0 triggers PlayerAction.Action, it fetches the entity with player id 1 into p1. It then removes both player ids and reassigns them crosswise. The name p1 reads like "player 1", yet it holds the second player, right next to plyrEntity1, which is player 1. Anyone reading the swap could easily think the same entity is involved twice. I'll rename them to player1Entity and player2Entity, which fits the "player 1 must exist" comment and the ids 0 and 1 they're looked up by.

This is a pure rename inside one method. The null check, the 0.01 squared-distance threshold and the order of the remove and add calls all stay the same. The swap still does not check whether player2Entity is null. I'm not changing that here, but it probably deserves its own look. No other file refers to these locals. The existing behaviour of the swap and the move-target clearing should still pass any tests unchanged, so no new test is needed.